Scene scripts reach the battle singletons on Main through a scattered mix of accessor names. The same battle manager is reached as User, Battle, or an unclear one-character name, and the map manager as BMM or bev. The goal is one consistent, descriptive set of accessor names everywhere, so scripts are readable, searchable, and agree on which manager they touch.

Today BattleMap reads the stage root and the ally front line through Main.User, and moves the battle camera through Main.BMM. Other scripts reach what looks like the same objects under different names: LobbyBG uses Main.ࠨ and Main.bev, and Arrow uses Main.Battle. Because each object has several names, it is hard to tell which accessor points to which manager or to find every caller. I want to standardize on descriptive static names: st_BattleManager for the stage root and m_fCurAllyFrontLine, and st_BattleMapManager for m_BattleMovingCamera. I'm choosing to rename at every call site rather than keep the old names as aliases, because aliases would leave the confusion in place.

This is only a rename. The check that a negative front line skips the camera update, the TestMode drift, and the per-layer loop all stay as they are. Other files need the same treatment. Heron and Arrow also use accessors for the stage, options, tables, and user data, and Main itself has to declare the new fields. The test is simply that everything compiles, and the camera still follows the front line and holds still when it is negative.